Appending to an archive mangles entry names when an incoming file clashes with an existing entry and its name contains more than one dot. Adding "r.v1.txt" twice to a tar gives a second entry with a broken name instead of "r.v11.txt". The renamed entry should keep the full base name and the real extension, with the counter placed just before the last extension. Other faults in the same area need fixing too. Gzip and cab compression mishandle entry names or source paths. A compress step whose exclude mask contains braces, such as "{old}*", fails when its description is built.

When append finds that an entry already exists in `dir`, the three clash-handling blocks split the stripped name on every '.' and rebuild it as `x2[0] + x + "." + x2[1]`. For a name like "r.v1.txt" that gives "r1.v1", which drops the extension and cuts the base name at the first dot. I want the name divided only at the last dot. `Path.GetFileNameWithoutExtension` gives the stem and `Path.GetExtension` without its leading dot gives the extension, so the result becomes "r.v11.txt". I keep the result as a two-element array so the existing `temp` construction and the `while (dir.ContainsKey(temp))` loop still work. I make the same fix in all three places so the archive formats agree. Names with no dot never reach this branch because of the `Contains('.')` guard.

Two more fixes sit in the same file. In the gzip path, the first file gets only `FileDecompressedName` before `Compress()` runs. I set `FileCompressedName` from `stripeddirectoryNames[0]` so its entry name is set explicitly, as the later files in the loop probably already are. In the cab path, `PackFiles` is passed `args.archivefile` as its first argument. That argument is probably the source directory, so using the archive path there is wrong. Passing null should let the full paths in `pass1` resolve as they are. I still need to check that `pass1` holds full paths.

The step descriptions for compress and decompress currently pass generated text to `AppendFormat` as if it were a format string. An exclude mask like "{old}*" would then be read as a format placeholder and break. Those calls become plain `Append`. One test should compress "r.v1.txt" into a tar and then append it again. After decompression it should find exactly "r.v1.txt" and "r.v11.txt". The existing load-and-describe test should use a braced exclude mask.